Lambdas given to the query builder misbehave when a column is called Name, Parent, Sets, Arguments, Operation or NodeType. Filters such as x.Name == null, selects such as x.u.Name, and group or order clauses on those names can produce wrong SQL or fail outright, instead of referring to the column. This happens when the lambda is compiled where the parser node's internal members are visible, as in the library itself or its tests. Any member name should be read as a column, so that tables with common column names like Name can be queried with the fluent lambda syntax.

DynamicNode is the DynamicObject that a lambda like x => x.u.Name is run against. Each TryGetMember, TryInvokeMember or operator call builds a child node, and TrySetMember appends to a shared Sets list. The node stores what it recorded in internal auto-properties: NodeType, Parent, Name, Operation, Arguments and Sets. The renderer, ParseTable and the code that reads value assignments all read those properties directly.

The trouble is the C# runtime binder. Before it falls back to TryGetMember, it tries to bind a member name to a real member of the object that the calling context can reach. From code that can see the internals, x.Name binds to the node's own Name property. On the root that property is null, so x.Name == null compares null with null instead of recording a Member node. Every other property name has the same problem. The fix is to make sure no member name a user might write lines up with an accessible member of the node.

I will move all the state into one private readonly field, _info, of a new internal sealed class DynamicNodeInfo. That class holds the same six values as public properties with private setters. A private field is never accessible to the caller, so the binder passes the name on to TryGetMember. Simply renaming the properties to odd names would only make a clash less likely, not remove it. Nesting the info type inside the node would add a nested type member to the node, so the info type sits beside it instead. Readers get the info through a static method, DynamicNode.GetNodeInfo(node), rather than through an instance member. The remaining surface is then one static method name, which is unlikely as a column name. I should still check that calling a column GetNodeInfo through a dynamic call is not a real concern. The root constructor creates the Sets list. Child nodes share their parent's list through parent._info.Sets, so assignments made deeper in the lambda still reach the root's list, as they do now.

Several callers need updating. The base builder gets a protected static Info helper. Render looks up the info first and then checks Info(node.Parent).NodeType to decide whether a member is top-level. RenderMethod now takes a DynamicNodeInfo. AliasName reads Info(node).Name. ParseTable walks its method and member chains through Info(node.Parent). The value-setting loop iterates Info(root).Sets. The Parent property stays typed as DynamicNode, so each step up the chain goes through Info again. The Render(node.Parent) calls still pass a DynamicNode, which matches the renamed dynamicNode parameter.

Tests should use a Users table with a Name column across the whole builder. They should cover a joined and grouped select on x.u.Name, ordering on x.u.Name.Desc(), and filters x.Name == null and x.Name == "Ann". Each of these should return the expected rows, which shows that Name is treated as a column. The tests should also cover mapped classes whose property maps to a Name column, plus the plain string and DynamicColumn where forms, so the rest of the builder is checked to still work with the new accessors.